The mesh-building code in ProExtrude carries dead weight. build() computes a low-graphics flag based on isRome and Settings.isLoPerformance and then never uses it. It also records a realtime timestamp that nothing reads. addVertexSet and addColliderVertexSet cache the transform's rotation, position, up and right and never use any of them, and they name the profile offset "no", which tells the reader nothing. The code should be cleaned up so that it says only what it does, with no change to the meshes or colliders it produces.

Right now build() computes isLoGraphics from isRome and Settings.isLoPerformance and stores a timestamp in tt just before calling Mesher.CreateMesh. Neither local is read anywhere in the method. The comment about Rome never being low graphics makes it look as if a rule is enforced there, but nothing downstream uses the value. Both vertex-set methods copy rot, pos, up and right from htrans and then ignore them. The loop reads htrans.position again after each Translate, because the value changes inside the loop, so the cached pos could not replace it anyway.

My plan is to delete these locals outright rather than wire them into something. Feeding isLoGraphics into the build would change behaviour, and that is a decision this cleanup should not make. The Settings read is probably a plain property with no side effects, but I want to confirm that before I drop it. I will also rename no to profilePoint in both loops. I am keeping the translate, record, translate-back pattern and the comment that explains it, since htrans must return to the path pose for the next point. The ring-size comment above CreateMesh stays as well.

No other code should need to change, because everything I remove is local. A useful check is a regression comparison: for the same spline and profile, vertexList and vercolList should hold identical positions in identical order, the generated mesh should be unchanged, and htrans should end in the same pose it started in.